The test harness cannot put the game into states that no player can reach through the UI, such as a different starting bullet type. It also cannot count how many output lines begin with a given prefix. Tests need both, for example to check that side tops fire three bullets or that a sound plays exactly twice.

Right now `Game` can invoke static methods by name through reflection, as `Pay` does with `payForTest` on `GoogleIABManager`, and it can look up objects with `Find`. It has no way to write a static field. Some gun behaviours, like the side tops, depend on static settings such as `Constant.CurrentBulletType`, and a test cannot reach those through play commands. I plan to add a setter that takes a type name, a field name and an int. It resolves the type through the existing `Type` lookup and calls `SetValue` with a null target. Because the field may be an enum, I'll convert with `Enum.ToObject` when `FieldType.IsEnum`. Otherwise I pass the int as it is, so the field has to be an int. Taking only ints keeps the call simple for now.

On the output side, `Line` returns only the first match. Tests like "exactly one Bullet(Clone)" or "two ReflectingWall sounds" need a count. I'll add `Lines`, which counts multiline matches anchored at the start of a line, escaping the prefix the same way `Line` does. Tests should pin down three bullets when `CurrentBulletType` is 1.